Once the launcher finishes, the headless host moves on to the commands almost at once. The intro a player would sit through never plays out, so commands run against a half-started scene. Also, when a command throws, only the error is printed and no time passes, so whatever the failed call set in motion never settles before the next command. Both should behave like a real session.

Right now RunBoot waits through EngineLoop.RunUntil until Boot.Launcher is null or BOOT_SECONDS pass. It then runs only STEP_SECONDS more, which is the same small step used between commands. That is far too short for the intro sequence a real player watches after the launcher, so the first command probably meets a scene that is still animating or still loading. I'll give the post-launcher wait its own INTRO_SECONDS constant, set to 5 seconds, rather than raising STEP_SECONDS. Raising it would also slow every command step. Adding another RunUntil condition would need some signal that the intro has ended, and I don't have one here.

In the command loop, the catch block writes the error and moves on without running any frames. I'll add EngineLoop.RunSeconds(STEP_SECONDS) there, because a failed command can still have changed state before throwing. The success path I leave as it is. A test should check that the first command sees the state after the intro, and that the command after a failing one sees frames already advanced.